Component constructors take their category, subcategory prefix and name prefix from several near-identical holder classes with inconsistent member names. I want every component to draw these labels from one shared source. Then naming stays consistent and a future change touches a single place.

Right now ggCreateSurfaceMembParameters builds its base call from ggGHNaming.NamePrefix, ggGHNaming.Category and ggGHNaming.SubcategoryPrefix. Sibling components use ComponentLabels, and one uses ggGHNames with Prefix and SubCategoryPrefix, which are spelled differently. All of these classes sit next to ggGHStrings, which already exposes Category, NamePrefix and SubcategoryPrefix. The duplication is the problem, not any single value. I'm collapsing onto ggGHStrings rather than keeping ggGHNaming because ggGHStrings already has the exact member names these call sites use, so each edit is a plain class-name swap. ggGHNames spells its members differently, so ggLoadCaseParams needs more than a swap. There I point it at Lab, which I still need to check exposes matching members.

Once the holders ggGHNaming, ggGHNames and ComponentLabels are deleted, and ggMessages too, every remaining reference has to move, or the build breaks. The compiler will find any I miss. A test would check that the component names, categories and subcategories come out unchanged after the move, most directly by comparing the resolved strings.